When a complaint-group update fails in OnFormDataUpdateBefore, either because LoadToFormBeforeUpdate returns false or because it throws, the update is cancelled and the COM form reference held in the handler's field is never released. Repeated failed saves leak form references. Across the quality-control forms, failed updates should release the form.

Today OnFormDataUpdateBefore keeps tempForm and tempUdo in fields, not locals, because the matching update-after handler reuses them and presumably releases the form there. The doc comment says the form is not released here for that reason. That holds only when the update goes through. When LoadToFormBeforeUpdate fails, or an exception is caught, SetBubbleEvent(false, ...) cancels the update. The after handler then probably never runs, and the COM reference to the form is never released.

The fix is to call Memory.ReleaseComObject(tempForm) in both cancel paths, straight after SetBubbleEvent. I won't use a finally block: on success the after handler still needs the form. I'll update the summary comment to describe the cancel-only release. The same pattern appears in the other complaint, complaint-group, complaint-reason and acceptance-quality handlers, so they get the same two releases, using Tools.Memory where that is the local spelling. In the catch, tempForm may be null if getting the form threw, so ReleaseComObject should be checked to make sure it handles null. A test should check that a failed load cancels the update and releases the form exactly once, and that a successful update leaves the form for the after handler.